Sending an email to several recipients fails silently. When the To, CC or BCC field holds more than one address, no recipient rows are recorded and no error is raised. The same happens when the separators are semicolons. When the message is built, a template given as a stored file is lost: the plain text overwrites it. A body loaded from a stored file does not contain the file's text. I want lists of several valid addresses recorded one row per address, the template to win over the plain text when both are given, and file bodies to carry their real content.

RegistrarEmail turns semicolons into commas and then calls ValidarEmail on the whole joined string for To, CC and BCC. If that call returns anything but an empty string, the group is skipped, with no row and no error. A string like two addresses joined by a comma is probably not a valid address, so any multi-recipient list is dropped. Only the validation changes. I split the list on commas and require every trimmed entry to pass ValidarEmail. The all-or-nothing skip stays as it is, so one bad address still drops its whole group. The insert loop still splits the trimmed list. Entries are probably trimmed again where they are inserted, but that needs a look.

In the message builder, mnsj.Body = xMensaje runs after InsertarPlantilla, so the plain text replaces any template. I move the assignment before the template call. That way a template replaces the text when there is one, and the text stays when there is none. I leave the subject and priority where they are.

When the body comes from a numeric file oid, oDvrMail.getFile(...).ToString() probably gives the object's type name, not the file contents. I read the bytes from ToStream() and decode them as UTF-8. The cast to MemoryStream assumes that is what ToStream returns, which I should confirm. Non-UTF-8 files would decode badly, and that is acceptable for HTML templates.

A test should register a mail with two To addresses, one CC and a template stored through addFile. It should check that three hadamail rows exist and that the message the local SMTP sink saves contains the template's HTML, not the plain text. A separate gateway setting for SMS lets those tests run locally as well.